Moving an approved vacation on the year calendar to other dates is checked wrongly against the employee's yearly vacation allowance. The move is treated as if the employee still holds the old days as well as the new ones, so a move that fits the allowance can be refused. A moved vacation should count only its new days. Otherwise staff with little allowance left cannot reschedule leave that was already approved.

The vacation calendar test hires an employee and adds a test holiday on 4 August. It saves an approved vacation from 3 to 7 August, which counts as four working days because of the holiday. It then checks that overlapping vacations are rejected, and it adds, moves and deletes a planned one. Moving an event goes through MoveCalendarEventAsync. I expect the allowance check used during the move still counts the event's stored days as taken. It then adds the new span on top, so the same vacation is counted twice. With a generous allowance this never shows, which is probably why the test has not caught it.

The fix probably belongs where the balance is computed for a move: leave out the vacation being moved from the days already used, and judge only its new span. I prefer this to deleting the event and re-inserting it, because moving by Id and Version keeps the event's identity and the optimistic concurrency check. To pin the behaviour down, the test hires with a contract of only six vacation days. After the planned vacation is deleted and only the approved one remains, the test moves that one to start on 10 August, a week with no holiday, so five days. Five fits within six, but four plus five would not. The test then asserts that the single remaining event now starts on 10 August, so the move must succeed and must not leave a copy behind.